Writing objects to a drone still runs over the old direct link: the transaction reads every object back from the aircraft, compares bytes, and writes the ones that differ one request at a time. The return-point and settings transactions now go through the operator's server instead, and this one should too. It should write only what differs from the server's copy of objects the operator owns. It should reject batches that mix aircraft types, are stale, or were not set by the client. It should still honour Save2Flash. Otherwise it is left on a path the rest no longer use.

Today the transaction keeps the objects in a private array. Step0 sends a UOBJ Read for each object, using the first three bytes of Pack (type id and instance), and collects the replies in OnBoard. Step1 keeps the objects whose packed form differs from what came back, with duplicates removed, and ends with "无需写入" if none are left. Step2 then writes them one at a time with UOBJ Write, raising Percent as it goes. If Save2Flash is set, it finishes with a Save2Flash command. All of this rests on TPLink requests, with Timeout and MaxRetryCnt set in the constructor.

The need comes from the move to the server-backed base. Sibling transactions such as TransactSetRTL and TransactSetSetting now store their inputs in FileDirectory, set FilePath and BindPrefix, and start through a Begin..Status call that sets m_nStep and calls ExecNextStep. Their steps then send commands or query m_CmdTarget.UObjDB. I want TransactSetUObj to follow that pattern. So SetUObj stores the objects under "UObjs", Save2Flash is backed by "_Save", and Step0 only resets and sends the total command. The real comparison moves to Step1, against the server's objects rather than bytes read from the aircraft.

I could keep the read-then-compare shape and just swap the transport. But the server already holds the operator's objects, so it makes more sense to ask UObjDB directly. The query filters on the batch's UAVTYPE and the operator's OwnerKey. Each server object then gets a UObjDiff against the matching supplied object, so only changed fields travel. That is also why SetUObj now rejects mixed UAVTYPEs with an Illegal exception: the lookup uses the first object's type for the whole batch. Objects are matched on the "_Name" and "_InstId" fields instead of UObjName and InstId. GetUObj uses the same fields, so lookups agree with what gets written.

There are several edge cases. An empty input fails, because _uobjs[0] is read. If any object was not set by the client (key-point objects are exempt) or is older than its ExpirationSec, the whole batch is refused with RspErr. With duplicate name and instance pairs, the last supplied object wins, which differs from the old Distinct. A drone RID whose id bytes are all zero is left out. If nothing differs, the transaction ends successfully with "无需写入" as its step info rather than as an error. Diffs that set no field are dropped before sending.

Sending goes through the total-command machinery. The split commands get UniqueIds from 100000 upward, and the echo filter accepts only replies above 100000. Each round makes at most five sending passes, each carrying the current object plus every object still left, then a ControlSave request when Save2Flash is set, and then switches to the echo branch. The callback wrappers that check the action's method name are unclear to me, and I mean to confirm with the base class how SendTransactCmd uses them. The TPLinkNS import, Pack, OnBoard, send, part and the old Step2 all go away. Callers of Pack elsewhere still need a check.

Tests should pin down the following. Mixed types throw. Expired or server-set objects are refused, while key-point objects are exempt. A batch identical to the server's copy ends successfully with "无需写入". A zero-id drone RID is skipped. Duplicates resolve to the last object. Only owned objects of the batch's type are diffed. ControlSave is sent only when Save2Flash is true. Replies at or below 100000 are ignored.